The column difference `deltazuZelle` returns is wrong for any cell that has not been moved with `gehexSpaltenweiter`. Before such a move it measures from column "A" instead of the cell's real column. It should always use the current cell's column, falling back to "A" only when that cell has no column letters.

Right now `deltazuZelle` reads `_spaltechar`, which per its own comment is set only after `gehexSpaltenweiter`. For a freshly constructed cell such as "D5", `_spaltechar` is empty, so the method assumes "A" and returns the wrong delta. It can also go stale if `_zelle` changes by some other path after the last move; I still need to check that. The `Spalte` property already derives the column from the cell, and it is what the method uses on `Vergleichszelle`. So I will read the column from the current `_zelle` through `Spalte` rather than add more places that keep `_spaltechar` in sync.

For edge cases, I guard an empty or null `_zelle` before touching `Spalte`, in case it does not handle that, and keep the "A" fallback when no letters come back. I also update the doc comment. A test should pin three things: "D5" against "B2" gives 2 without any prior move, an empty cell behaves as column "A", and a moved cell still works.